Received serial frames are not parsed reliably. If a stray byte arrives before a frame, the 0xAA 0xAA header is often missed or matched wrongly. A frame whose checksum does not match is still applied, so corrupted values can reach the form's fields. The receiver should find the header at any byte offset and drop any frame whose checksum is wrong, after still logging it.

Right now the header search reads two bytes per pass, and its condition is chained with &&. That means it stops as soon as either header1 or header2 equals 0xAA. It also only ever looks at byte pairs starting on even offsets from where it began. With one stray byte in front, the first pair read can be 0x00 and 0xAA. The loop then stops with only one header byte matched, so the frame is misaligned. I'll turn the search into a sliding window. On each pass, header2 moves into header1 and the next byte is read into header2. The loop continues while the pair is not both 0xAA and PReadInd < bytesRead. Both header variables start at 0x00, so a lone 0xAA at the start cannot count as a full header. If the chunk runs out, the pair left over is just the last one read, and the comment should say so.

The checksum is already computed and printed next to getSumBytes(validpacket), but nothing acts on a mismatch. I'll keep the console and data_received_txt logging as it is. Right after the logging, I'll skip the funtype switch when the two sums differ. PReadInd has already moved past the frame by then, so the continue should go on to the next frame, though I need to confirm which loop it belongs to. Tests should check two things. First, a frame with one payload byte changed leaves channel_txt at its previous value. Second, a single 0x00 byte before a valid frame still gets its channel applied.